The scanner-service binding classes do not compile. The handler getters for the decode methods, such as GetADecodeImageStreamGetWidthHandler, GetADecodeSetAimOn_IHandler and GetADecodeSetBeepEnable_IHandler, check and use per-method callback delegate slots like cb_aDecodeImageStreamGetWidth_ADecodeImageStreamGetWidth_I, but those names are never declared in the enclosing classes. The build should succeed again with the getters' logic left as it is, so the Java-to-.NET callbacks for the scanner interface can be registered. The same gap appears in several related classes, and all of them need to build.

In this Device.Common class, each handler getter starts by testing a static slot. For example, GetADecodeImageStreamInitHandler checks whether cb_aDecodeImageStreamInit_ADecodeImageStreamInit_Z is null, and GetADecodeOpenBeepFile_Ljava_lang_String_Handler does the same with its own slot. The getters are written as a lazy-cache pattern: if the slot is null, build the delegate, then hand back what is stored. None of those slots exists as a member of the class. Every such reference is an unresolved name, so the compiler rejects the class and nothing that depends on it builds.

The cause is missing declarations, not wrong logic. The getters already fix the naming scheme exactly: method name, then the managed name, then a suffix encoding the JNI signature, such as _arrayB_I, _I_V or _Ldevice_common_ActionConfig_II_V. The least invasive fix is to declare one static field per getter, right above it, with exactly the name the getter uses. I type each field as Delegate? because it starts out null and is only filled on first use. The getters compare against null (`is null` here, `== null` in another Device.Common class), and in a nullable-enabled context an uninitialised non-nullable static would draw warnings.

I could replace the per-method slots with one dictionary keyed by method name, or with Lazy<Delegate> wrappers. Both would mean rewriting every getter body. That widens the change and drifts from the shape the rest of the bindings use. Keeping one named field per getter leaves each getter untouched and keeps this class aligned with its siblings.

The main risk is a name mismatch. Several names contain doubled underscores, such as ..._Ljava_lang_String__V for OpenBeepFile, SetBeepFailFile and SetBeepSuccessFile. One missing underscore would leave the original error in place. The other risk is a duplicate: if any of these classes is partial and another part already declares one of the slots, a second declaration fails with a duplicate-member error. I still need to check each class's other parts before adding a field. The same names are declared in several classes (the Device.Sdk type, IScannerServiceInvoker, and another Device.Common type). Those are separate scopes, so that repetition is fine.

This file alone does not fix the build. The Device.Sdk class, IScannerServiceInvoker and another Device.Common class have the same undeclared slots for overlapping sets of methods. Some are declared only in particular classes, for example ADecodeImageSetLightMode and ADecodeImageStreamGetHeight, or ADecodeSetBatteryTestMode. Each class needs a declaration for exactly the getters it contains. In the files that place `#pragma warning disable 0169` directly before the getter, I put the field before the pragma, since that directive only affects what follows it. Other getters further down these classes probably have the same gap, and I will go through the rest of each file, not just the ranges I am touching now.

The first check is a clean build of the whole project with no unresolved-name or duplicate-member errors. It should also produce no new nullable warnings. Beyond that, a reflection-based test is useful. It enumerates every static method named Get…Handler on these types and asserts that a matching static field of type Delegate exists on the same type. That catches a future getter added without its slot. Calling one handler getter twice and checking that the second call returns the same delegate instance would pin down the caching the getters depend on.